The shop row classes reach the preferences singleton through a long qualified path, Game.Preferences.PreferencesManager.instance, on almost every line that touches saved state: the attached gun, unlocks, the included item capacity, the heatsink flag and the coin count. That repetition makes the buy, attach and price-check logic harder to read and review. I want these references to use the plain PreferencesManager name instead. Nothing the player sees should change: buying, attaching and detaching guns, the coin thresholds and the owned state must all behave exactly as they do now.

In this file each shop row reads or writes player state through Game.Preferences.PreferencesManager.instance. That partial path resolves because the code sits inside Calretro.Game.UI.MenuMain.Shop, so the compiler walks outward and finds Game under Calretro. The gun row and its attach button use it for gAttach: the button's attach property getter and setter, including when detaching sets it to 0, and the row's OnCheckAttach. It also calls UnlockG and IsUnlockG and compares price against coinsCount. The item row calls UnlockI and IsUnlockI and sets iIncluded to capacity. The heatsink row calls UnlockHeatsink and reads isUnlockHeatsink. None of this logic is wrong. The trouble is that the long prefix hides the part of each line that matters, such as the field being read or the comparison being made.

My plan is to import the Calretro.Game.Preferences namespace at the top of the file, next to the existing using directives, and shorten every reference to PreferencesManager.instance. I prefer this to adding a local alias or a cached field holding the instance. A cached field would change when the singleton is read, and these handlers may run before the manager is ready or after it changes. A using directive changes only spelling, so each call still reads instance at the same moment it does today. I also use the plain namespace rather than an alias, because the type name is already clear and an alias would be one more name to learn.

The main risk is name lookup. The directive sits at compilation-unit level, outside the namespace block. That means a type called PreferencesManager in Calretro.Game.UI.MenuMain.Shop, or in any enclosing namespace up to Calretro, would take precedence over the imported one. I still need to search the project for any other type with that name, and for anything named Preferences that could clash. If there is a clash, the build might still succeed while binding to the wrong type, so this check matters more than getting a clean compile. I also need to confirm that the new import does not make any other short name in this file ambiguous.

Some behaviour stays exactly as it is, and I am not touching it here. int.Parse on the gun object name still throws for any name that is not a whole number, as the existing comment warns. The buy button still appears when price is less than or equal to coinsCount, so an equal amount is still enough. Setting the attach flag to false still writes 0 only when attach is set. BClick and BHeatsinkClick still walk four parents up to reach UIShop. I am not making any of this safer or different in this pass.

The same fully qualified pattern probably appears in other files that use the preferences manager, such as achievements code or option toggles. Converting them in the same pass keeps the style consistent, so a reader does not meet two spellings of the same call. Each of those files needs the same name-lookup check for its own namespace. Any other long qualified names that an existing using directive already covers can be shortened in the same pass. Those are pure spelling changes too.

There is no new behaviour to pin down, so the test is mainly that the build succeeds and every reference binds to Calretro.Game.Preferences.PreferencesManager. After that, a manual check of the shop should cover buying a gun and attaching it, detaching it so gAttach returns to 0, and buying an item so iIncluded takes its capacity. It should also cover buying the heatsink so the row shows as owned, and confirm the buy button appears when the coins exactly equal the price. If the project has edit-mode tests around the preferences manager, they should pass unchanged.